The generated message classes in IndexingDataContract are full of redundant syntax. The field-id dispatch wraps the modulus in parentheses, as in `fieldId % (10)`, and in places adds casts that do nothing. This makes the accessor methods harder to read and review. The cleanup should be mechanical and change no behaviour: every field id has to reach exactly the same case as it does today.

In this file the methods getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `fieldId % (10)`, and getElementInstance computes `(int)(fieldId % (10))`. The parentheses around the literal 10 do nothing, so I am dropping them and writing `fieldId % 10` everywhere. The `(int)` cast in getElementInstance is a no-op too, since int % int is already an int, but I am leaving it so this file matches the pattern used in its sibling classes. Behaviour stays the same: the ids end in 2, 6, 7 and 8, they still land on the same case labels, and the default branch in getElementInstance still returns null.

The other message classes get the same treatment, so the style is consistent across the namespace. One of them also drops `(int)` on integer literal comparisons and `((object)(...))` boxing casts, which the compiler makes implicit anyway. I am touching only the expressions, some of them inside the case bodies. No new test logic is needed. The existing round-trip checks should stay green: set and get by id for each field, the specified flags returned by getFieldValue, and getFieldDef lookups, for ids in every case bucket plus one unknown id.